Two tests in the PaperRockScissor test suite each carry their own copy of the same loop. One checks that, against a player who always throws rock, algorithm 1 throws paper. The other checks that algorithm 1 beats what followed the player's last throw. Each opens the form, plays a fixed number of rounds, and collects a label from every round at or after the 9th where the computer used algorithm 1. The duplication makes the tests harder to read and to keep in step. I want the shared logic in one place, with both tests still asserting exactly what they do now.

Both tests open a form with `Open()` and play rounds by calling `Type` with a letter. After each round from the 9th on, they read `lblAlg`. When it reads "1", they record another label's text: `lblComp` in the always-rock test and `lblWinner` in the cycling test. Each then asserts the list is non-empty and that every entry matches the expected value. Only four things differ between them: which letter is typed each round, which label is collected, the loop bound, and the expected value. The rock test runs 30 rounds and the cycling test runs 60.

I plan a private static helper that takes a function from round number to letter, plus the label name, and returns the collected texts. The helper also does the non-empty check, so neither test can pass vacuously. I considered returning the form or yielding per round, but a plain list is enough. Keeping the final `Assert.All` in each test keeps the expected value visible where the test is named.

The helper uses a single bound of 60 rounds. For the cycling test nothing changes. The rock test now plays twice as many rounds, so it gathers more algorithm-1 samples. That makes the test a little stronger, and it should still pass if algorithm 1 keeps predicting rock. If an algorithm ever drifts later in a long game, the extra rounds would catch it, which is a gain rather than a loss. The 9th-round cutoff and the "1" comparison carry over unchanged. The letter function sees the 1-based round number, so `"prs"[round % 3]` gives the same sequence as before. No production code changes, and the other tests stay as they are.